In the raw-image viewer, the YUV channel choice has no way to show only the luma plane. Selecting Y gives the full colour picture, so the "Y" option really means "colour" and a grey luma-only view is missing. I want the full-colour render and the Y plane to be separate choices. Colour should be the normal view and the one a non-YUV source falls back to. Y should show only luma, like U and V show only their planes. The pixel readout should give RGB values only while the colour picture is on screen.

Today ViewerViewModel treats YuvView.Y as the full render. When a source loads and its first plane is not Luma, Channel is forced back to Y. During a frame load, any channel other than Y is rendered on a background task from the cached raw bytes, while Y simply uses the cached display bitmap. The pixel readout appends R/G/B from _preview only when Channel is Y. So "Y" is really the colour view, and there is no true luma-only picture.

The fix is to give the colour render its own YuvView value, Color, and use it in these three places: the fallback for non-YUV sources, the check for the cached path, and the gate on the RGB readout. Y then joins U and V on the path that renders from raw bytes. I still need to confirm that the channel renderer handles Y as a plain luma image.

Other code that assumed Y was the default needs a look. SideBySideWindow's entry record builds its Key and Name around Channel == YuvView.Y and relies on the default value. If Color becomes the enum's default, that record should initialise Channel to Y explicitly so its keys and names stay the same.

Tests should cover three things. On a YUV source, the Y view should differ from the colour bitmap and come out grey. RGB should appear in the pixel text only under Color. A non-YUV load should reset Channel to Color.